The server tests check only the basic calls. Nothing shows that ExampleService enforces who may call what. Sum should answer only admins, while ordinary users can still use MultiplyText. Requests with expired or missing credentials should get no reply. These rules need tests so a regression shows up.

The existing tests drive the started server through ChallengeClient and a Call helper. They check results such as GetServerInfo returning the default time. None of them varies the caller. ChallengeClient.CreateRequest already takes a userName and an expiry, and a null userName leaves out the Credentials header. Send returns null when no reply comes back, so a refused request probably surfaces from Call as null. I need to confirm that Call forwards a user name and an expiry offset, and what its defaults are. The default caller must be an admin for Sum to return "7".

I'm writing two tests. The first shows the same Sum parameters answered for the default caller and refused for "Alex". It also shows that "Alex" still gets "abab" from MultiplyText, so the refusal is tied to the role and not to the user. The second covers refusal in two cases: credentials whose expiry has passed (offset -1, probably in the past) and a request with no header at all. For the missing header, FromMessageHeader throws MessageHeaderException, and the server presumably has to turn that into no reply rather than a fault. Each test includes a successful call, so a null result can't come from a broken client.